In the method that puts a document (Beleg) into edit mode, the local variables are called `flag` and `flag2`. This hides what they mean. Rename them so their role is obvious: whether the lock was obtained and whether positions are already loaded. This makes the lock-and-sync logic easier to read and review. Behaviour must stay exactly the same.

The method calls `rowLocker.QueryEditmode(Token)`. If that succeeds, it checks whether `positionen` holds entries. It then loads the header through `LadeBelegkopf`, letting the header load reload positions only when none are held. When positions exist, it calls `FindeVerknüpfteBelegIDs(false)` and `Sync_Belegpositionen_Intern()` instead. Finally it sets the result to true. `flag` is what the method returns, meaning edit mode was obtained. `flag2` means "has positions". Neither name says so, even though the comment above the block explains the intent.

I'll rename them to `gesperrt` and `hatPositionen`. German fits the surrounding identifiers such as `AddGesperrtenBeleg` and `positionen`. This is a pure rename. The null-conditional `positionen?.Count > 0` still yields false when `positionen` is null, so the no-positions branch behaves the same. `AddGesperrtenBeleg` and the invoice timestamp capture still run regardless of the result. No other code references these locals, so nothing else changes. Existing tests for the lock path, with and without loaded positions, should pass unchanged.